The panel setup loop in the in-game editor has a redundant cast on the result of Instantiate and a clumsy local name, panelObj. It should read as cleanly as the other editor panel code, which is getting a similar tidy-up, and its behaviour must not change.

The loop walks the panels array. For each prefab it deactivates it and calls Instantiate. It casts the result to EditorPanel, parents it to this transform, zeroes its position, deactivates it and writes it back into the slot. The cast is probably redundant, because generic Instantiate on a component already returns that type, and the local name panelObj tells the reader nothing useful. Neighbouring panels are getting the same treatment: magic numbers replaced with named values, and vague locals like num, array and texture2 given real names. This loop should match them.

I'll drop the cast and rename the local to panel. Every step of setup stays as it is, so this is purely cosmetic. I'm not switching to SetParent or changing how the transform is set up, because that could alter world-position handling and is outside a readability pass. No test needs to change. A quick check that the editor still shows its panels parented under the manager, inactive by default, is enough.